If loading fails before the control has been placed on a form, the error-report dialog appears, but then the catch handler throws a second, unhandled null-reference exception. A load failure should only show the error report and leave the control usable, whether or not a parent form exists.

In the load routine's catch block, the code sets mblnIsExceptionThrown, shows the draveLia error dialog modally, and then calls ParentForm.Dispose() without checking anything. ParentForm is null when the control is not yet hosted on a form, which probably happens when loading runs early. In that case the handler itself throws a NullReferenceException. That exception escapes the catch, so the later step that sets isUserInputMode back to true never runs. The comment's promise that the catch does not rethrow is then untrue.

The fix I want is to dispose the parent form only when it is not null, and to update the comment to match. I'm keeping the disposal for the hosted case because that behaviour is intended. I'm not wrapping it in another try/catch, because that would also hide unrelated failures. A test should force a load exception on a control with no parent form and check three things: no exception escapes, isUserInputMode ends up true, and a hosted control's form is still disposed.